The generated protobuf serializers, starting with the one for EventMilestoneInterstitialData, use opaque temporaries like x1, tmp1 and tmp2. That makes the read and write paths hard to review and debug. The locals should be named after the fields or tokens they hold, with behaviour unchanged.

In the field 1 case of the reader, obj.milestoneData is copied into x1, the sub-item token from StartSubItem goes into tmp1, and Read(x1, source) returns tmp2. Only when tmp2 is non-null is it assigned back to obj.milestoneData. The names say nothing about which is the field value and which is the token pairing StartSubItem with EndSubItem. That pairing is exactly what a reader needs to check. I will rename x1 to milestoneData and tmp1 to token. I will leave tmp2 as it is, because its null check and conditional assignment carry the merge semantics the comment describes.

This is a pure rename, so nothing about the wire format or merging should shift. The token must still reach EndSubItem, and the null guard must stay. The same renaming applies across the sibling serializers, for points, eventState, label, helpId and entity. Inside each switch case, names like token and points must not clash with locals in other cases or the enclosing scope. Existing round-trip tests should pass unchanged. Probably the most useful one checks that a repeated field 1 still merges into the same milestoneData instance.